The helpers that build present and empty optional values (`MaybeFactory.nkp` and `MaybeFactory.nkq`) and cached completed tasks (`CompletedTasks.pyh`, `CompletedTasks.qyy`) have names that say nothing about what they do. This makes the TLS handshake and socket code hard to read and review. Callers should use names that state the meaning: Some, None, FromResult, Zero.

In ServerHelloMessage, the method that reports the negotiated version returns `Optional<ProtocolVersion>.fsk` for a retry request, a TLS 1.2 downgrade, or a hello that carries SupportedVersions. Otherwise it wraps the legacy ProtocolVersion with `MaybeFactory.nkp`. The comment already explains this. The helper's name gives no hint that it makes a present value, so a reader has to go and check it. I am renaming `nkp` to Some and `nkq` to None throughout, and in the same pass `CompletedTasks.pyh` to FromResult and `qyy` to Zero.

This is a pure rename, so the behaviour of every caller stays as it is. Each call site has to be updated, including ClientHandshakeState and TlsSocket2 and probably others, or the build breaks. I am keeping `Optional<T>.fsk` as it is for now, even though it is just as unclear. Existing handshake tests should pass unchanged. A small test that feeds in a plain hello without SupportedVersions and checks that its legacy version comes back would pin down the Some path.